Several report test classes each carry their own private copy of the helper that types a value into a cell through the cell's editor. The copies are nearly identical, but they disagree on argument order: most take column, row, sheet, while the key-tax-source tests take sheet first. That makes calls easy to misread or swap when moving between test files, and every new report test needs yet another copy. I want one shared way to type into a cell, with a single argument order, so the tests read consistently and still go through the editor the way a user would.

Today each of these test classes declares its own `private static new void Type(...)`. Each copy selects the sheet with `SetCurSheet` and opens the editor with `StartEdit`. It takes the single `TextBox` among `cell.Controls` and asserts that the box is visible, with a message naming the cell. Then it sets the text and calls `SaveEdit`. The `new` modifier means each copy hides some inherited member named `Type`, and what that member is remains unclear. Most copies take (col, row, sheet). The copy next to `At` and `Pick` takes (sheet, col, row), matching those two helpers. The bodies are almost the same across files, but an identical-looking call means different cells depending on the file it sits in.

I'd rather have one helper than fix the order in each copy, because keeping the copies means the next report test just adds another one. The shared helper is probably best placed in the common test base, next to `NewCell` and `NewDeclaration`, and that still needs a check. It takes the sheet first, as `At` and `Pick` already do. It has to keep the editor path: check that the cell opens for typing, set the text, save the edit. Writing values directly, the way `Product` does with `SetCellDouble` to clear columns, would skip the editability check and whatever the edit triggers. It must accept any string, such as "助学项目" or "450.5", and not only integers.

Every call site has to be rotated carefully. For example, (cell, 4, 6, 1, "300") becomes (cell, 1, 4, 6, "300"). Where the helper was the only reason for `using System.Windows.Forms`, that import goes. Files that still build `MouseEventArgs` keep it. No assertions change, so the existing expected totals, validation messages and error positions pin the behaviour down. A mis-rotated argument would put a value in the wrong cell and change a figure or message, or it would fail the does-not-open-for-typing check.